The end-of-level summary's score count-up code is cluttered with redundant float casts and extra parentheses around each Mathf.Lerp call, which makes the speed, accuracy and bully bonus animation hard to read and maintain. It should be tidied so the intent is obvious at a glance, with on-screen behaviour exactly as now: the same totals and the same counting-up digits.

In the summary tally, Percent is derived from ClickTimer, and each displayed value is Mathf.Lerp from 0 to a target. The targets are GameDetails.SpeedScore, m_AccuracyBonus and m_BullyBonus, each wrapped in an explicit (float) cast plus layers of parentheses. Lerp already takes floats, so the implicit conversion does the same work and the casts only add noise. I'm dropping them along with the outer parentheses instead of, say, caching the targets in locals, because the goal is a purely cosmetic cleanup matching the similar tidy-ups elsewhere in the project.

One subtlety is the combined ScoreDisplay target. Before, each term was cast to float and then summed. Now the three are probably summed as integers and converted once. For realistic score sizes the result is identical. Only sums past float's exact-integer range (2^24) or an integer overflow, far beyond any plausible score, would differ. The CeilToInt and FloorToInt calls and the "000"/"0000" formats stay as they are. A check should pin the displayed bonuses and final Score at Percent 0, partway and 1 to match the current output.